Event listeners for server responses are registered with bare numbers such as 2108. This happens in the ship-equipment crafting view and many other panels. These numbers are hard to read and easy to mistype. They can also drift out of sync with the message definitions. Each subscription should name the response it waits for.

Right now this view subscribes in its setup method. It calls GameMain.Instance.evt.AddListener with the literal 2108 and the Response_MakeShipEquip handler, and OnDisable removes the listener with the same literal. The 3000101 Messenger subscription sits next to it. Nothing says what 2108 is except the handler name and a comment. If the register and unregister literals ever differ by a typo, the handler is never removed and keeps firing. I want to use the named opcode, Opcodes.Response_MakeShipEquip, in both places. That way add and remove cannot disagree, and a rename or renumber happens in one spot.

The constant must keep the value 2108 exactly, or the handler silently stops receiving replies. The same substitution is needed in the other listeners of this kind. ShipEquipItemGrid_HeChengSign uses the same event, and other panels use 2030, 2057, 2101 and so on. Each name needs checking against its old number. Messenger's 3000101 is a separate local message channel, and I leave it alone. A test should check that each named opcode equals its old numeric value.